Saving settings more than once in a session, or reading back an encoded password, is unreliable. The encryption key file is looked up in the working directory but read from the application's base folder, so the two can disagree. The key file is also left open after each read, and decryption can return only part of the text. The seven-bit and quoted-printable limits also look off by one for ASCII. Repeated saves and reads should round-trip the password the same way every time, wherever the program is started from.

The key helpers ReadKey and ReadInitialisationVector open a FileStream on Base.basePath plus KEY_FILENAME, read a fixed number of bytes, and return without closing the stream. The method that chooses between an existing key and a new one tests File.Exists on KEY_FILENAME alone, which resolves against the current directory. So the existence check and the later read can look at different files. When the program is not started from its base folder, an existing key can go unnoticed, or the check can pass and the open can then fail. The unclosed handles do not explain why a second Config.Write in the same session misbehaves, since Write leaves the encoded password in the caller's object and a second Write encodes it again. I will close both readers and make the existence check use the same base-path location that the readers open.

Decryption makes a single CryptoStream.Read into a buffer the size of the ciphertext. Read may return fewer bytes than asked for, especially when more than one block is involved, so the tail of the plaintext can be lost. A loop that keeps reading at a moving offset until Read returns zero is the plain fix. It keeps the existing buffer and return shape, so the callers do not need to change.

SEVEN_BIT_MAX_CHAR and QUOTED_PRINTABLE_MAX_CHAR are 128. The highest seven-bit value is 127, so they probably belong at 127. I still need to check how the encoders compare against them, with greater-than or greater-or-equal, so that a boundary character does not flip the wrong way. Tests should write the config twice, then check that the in-memory password is unchanged and that reading it back gives the original. A password long enough to span several cipher blocks should decrypt in full.